The bar maker form reads the destination name and the bar size from the worker thread while it builds bars, not when OK is clicked. The bar type is already captured at click time, but these two are not. So the series that gets created or reused, and the size passed to the bar builder, come from control state on a background thread. That is not a reliable way to touch WinForms controls. Both values should be fixed at the moment the user presses OK, the same way the bar type is.

Right now the OK handler disables the parameter group and the buttons. It captures `comboBoxBarType.SelectedItem` into the `barType` field on the UI thread and then starts a thread running `MakeBars`. Inside `MakeBars`, though, the worker still reads `textBoxDestinationName.Text` to look up or create the destination series. It also reads `numericUpDownBarSize.Value` when it calls `BarMaker.MakeBars`. Those are control reads off the UI thread. The size read in particular happens after the series has been resolved and progress set to 50, well after the click. The existing comment already explains why the bar type is captured early, and the same reasoning applies to the other two inputs.

I'm following the existing pattern and adding two fields, `destinationName` and `barSize`. They are filled next to `barType` in the click handler, using the same trim on the name and the same cast to long on the size. The worker then uses those fields. Another option would be to marshal the reads through `Invoke` from the worker, the way status and progress probably go through `SetStatus` and `SetProgress`. That would add round-trips and would still read the values later than the click. Capturing them up front is simpler and matches how `barType` is handled. The comment should be widened to cover all three values.

The behaviour otherwise stays the same: an empty name is trimmed to empty just as before, and the series lookup and creation logic is untouched. A test should check that changing the text box or the numeric control after OK has no effect on the series name or the bar size used.